The main window's code does not build. The logic that positions the visual list's hover popup reads the popup child's actual width and height, but the child is typed only as a general UI element, which has no such members. Separately, the main timer now works through more kinds of queued jobs than its state list covers: adding media, adding a project's media, a manual call-in, and enhancing images. The window should compile, and the popup should still centre under its item and keep clear of the screen edges as it does now.

The hover popup code in the visual list reads `_visualPopup.Child.ActualHeight` and `ActualWidth` in four places. It uses them to decide whether the popup fits above or below the item, to centre it horizontally (a 120-wide item and a 200-wide popup give -40), and to fall back to absolute placement when it fits neither way. `Popup.Child` is declared as `UIElement`, and `ActualWidth` and `ActualHeight` live on `FrameworkElement`. That is the compile error.

I will cast the child to `FrameworkElement` at each of the four reads and leave the placement arithmetic and its comments untouched. `UIElement.RenderSize` would also compile without a cast. I prefer to keep the `Actual*` values because the existing check on the first opening relies on `ActualWidth` being 0 until the child has been laid out, and I would rather not change what that test means.

A direct cast throws if the child is ever something other than a `FrameworkElement`. The popup's content is probably a templated panel or control, but I still need to check where `_visualPopup` gets its child. A null child would fail here just as it does today. Casting once into a local would be tidier, but four inline casts keep the edit narrow.

The timer state enum currently has only `NORMAL`, `ANALYZING_VIDFORSPLIT` and `SPLITTING_VIDBYSHOT`. The main-window code that runs `m_timer` one item per tick, using fields such as `m_sFileArray`, `m_lCounter`, `m_lProjVisCount` and `m_vsEnhanceList`, needs states for adding media, adding project media, the manual call-in (the exact meaning of that name is unclear to me) and image enhancement. I will append these after the existing members so their values stay the same. I also have to confirm that the tick handler handles each new state and returns to `NORMAL`.

A test should open the popup on an item and check three things: the horizontal offset is zero on the first opening, it equals the half-difference of the two widths afterwards, and absolute placement is used when the popup fits neither above nor below the item. Each new timer state should also be driven through to completion.